Hikvision channel setup has two gaps. When there are more cameras than the recorder has IP channels, writing the channel table silently does nothing and the caller never learns it failed. Sub-cameras grouped under a panoramic camera also lack a direct link back to it. Both should be fixed.

In PopulateChannelStructs the guard compares allCameras.Count against config.NoIpChan. When the count is greater, it just returns, and the comment calls that "nothing to do". The channel table is then never filled, yet the caller carries on as though it succeeded. The cameras quietly fail to get set up. I'll throw an Exception with a clear message ("Error in CamerasIpSet. More cameras than IP channels.") so the caller sees the failure. The comparison stays as it is: a count equal to NoIpChan still fits. Callers that relied on the silent return will probably need a look, to make sure they handle the exception.

In the panoramic grouping, each camera gets Parent set and is added to panoramicCamera.Cameras. I'll also set camera.PanoramicCamera so code can reach the panoramic object directly. Parent may be used more generally, so a direct reference is clearer. Tests should check three things: the exception is thrown when cameras exceed NoIpChan, it is not thrown at exactly NoIpChan, and grouped cameras have PanoramicCamera set to their container.